Opening an activity report whose test result has an empty targets list throws an exception, because the code assumes at least one target is present. A null or empty targets list should be tolerated: the report header should simply show no unit suffix, and the unit system should be chosen as it is when no unit is known.

Both GetReportUnit and SetUnitSystem read the unit as _testItem?.testResult?.targets[0]?.unit. The null-conditional chain guards _testItem and testResult. It does not guard the indexing itself. If targets is null, the chain does not short-circuit, and targets[0] throws a null reference exception. If targets is non-null but empty, targets[0] throws an out-of-range exception, and the existing comment in GetReportUnit already admits this. The ?. after the indexer only protects against a null element. It does not protect against a missing one.

My fix is to switch both places to targets?.FirstOrDefault()?.unit and import System.Linq. That covers null, empty, and null-first-element in one expression and keeps "first target wins" unchanged. An explicit Count check would also work, but it is more verbose and would be repeated in both places. With an empty list, GetReportUnit returns string.Empty through the existing IsNullOrEmpty check, and GetUnitSystemFrom receives null. I should check that the mapper handles null gracefully. I also need to update the stale comment. Tests should cover empty, null, and populated targets for both the suffix and the chosen unit system.